Once the kitchen's checkout plate has been served, there is no way in the kitchen to get a new one. Players should be able to buy a fresh plate from a stack of plates on the pass, next to the dumbwaiter. That lets them keep serving orders without a plate appearing out of nowhere.

Today BuildCheckoutPass sets up the pass counter and the place where a plate lands before the dumbwaiter takes it away. Nothing on the stand supplies a replacement plate. Because of that, the test helper PlateInHand remembers where the last plate stood and conjures a new container 201 there through CreateContainer. No player could do that. I want a real source: a small box in the pass's corner by the dumbwaiter, carrying a CheckoutPlateSpawner. Clicking it opens the plate window, where the player buys a plate. I expose it as a static PlateStack, next to how other build pieces are reached, so code such as the tests can find it.

The tests then click the stack, select the container_201 row only if it isn't already selected, press buy, and take the held plate. The old plateSpot hack goes away. A test should pin down that after serving, a plate bought from the stack ends up in the hand. It should also check that the stack's box sits on the pass, not overlapping the landing place. The spawner's behaviour itself still needs checking elsewhere.